Several lookups in the database queries now use "?" placeholders for user-supplied values such as search text, card numbers, user ids and time-outs. Some callers still run those queries without passing the values, so the checks can come back empty when they should not. The existence checks also read rows into a plain object. Every parameterised query should receive its values, and the yes/no lookups (table present, inducted, job safety, recent sign-in) should give correct answers.

Four yes/no checks in this query class call databaseAsync.QueryAsync<Object>: the sqlite_master probe for tblDevices, the two tblUserLocations lookups on is_inducted and is_jobsafety, and the check near the end that returns true when its query yields any row. They only look at Count, but Object is a poor type to give sqlite-net's row mapper because it has no columns to bind. I want them to read into a small result model, IDQueryResult, so the mapper has a concrete type. The callers still only look at the count, so the true/false logic stays as it is. The tblDevices probe keeps its null-and-Count guard.

The last check is the real bug. Its query is built elsewhere, and other query callers are now being given the values their query builders take. The same probably holds here: the query likely has placeholders for userID and logOffTimeOut, but it still runs with no arguments. Unbound placeholders would then read as null, and the check would never report a recent sign-in. So I pass userID and logOffTimeOut, which must match the builder's placeholder order; I still need to confirm that order. The location lookups already bind locationId and userId. A test should confirm that a user who signed in within the time-out returns true and an older sign-in returns false, and that the inducted and job-safety checks still follow the flag values.